The dashboard generation screen (Informes > Cuadros de Mando > Generación, opened from frmConfCuadros' Generar button) has no automated coverage. Each line of a dashboard is supposed to turn into its own tab, with a chart that draws the rows returned by that line's SQL query. If that wiring breaks, users get empty or wrong charts and nothing catches it. I want a regression test that builds a small dashboard with one line querying the customer table, generates it, and confirms that the line's chart is bound to the query's rows.

The test class already builds ErpCuadrosMandosCab records and checks fields such as Formperlinea. Nothing yet drives frmGeneracionCuadro itself. That form takes a dashboard id, a description and a type. From the lookup I plan to use, it probably creates one ControlGrafico per detail line and names it "Formato_" plus the line id. Each ControlGrafico probably loads the chart layout stored in Formato and binds the result of ConsultaSql to a private ChartControl field named graf. My test relies on that field name and on the naming scheme, so I should confirm both against the form before I rely on them.

The setup needs a saved header and a saved detail line. The detail line gets a layout from a blank ChartControl serialized through SaveToStream, since the form will probably try to restore a layout from those bytes and could fail on an empty array. The query, SELECT cliente_codigo, cliente_nombre FROM ERP_CLIENTE, hits a table that the test database should already seed with a customer named "Clientes contado". That seed is an assumption I need to check. TiendaComun.EmpresaData.CadenaConexion has to point at ConfigSQL.Empresa, because the chart's query probably runs through EmpresaData.

I could assert on what is rendered, but a series' points depend on argument and value bindings that an empty layout does not set. Reading the DataTable from chart.DataSource and looking for the expected cliente_nombre pins exactly what matters here, which is that the line's query feeds its chart. I call Application.DoEvents after Show and again before reading the control, because loading may be deferred to Load or tab activation. The form goes in try/finally so that it is disposed even when an assertion fails. I need System.Linq for Cast over the rows. If the form lazily creates tabs other than the first, a single line avoids that problem.